The summary on ajusConOcle_Pg says the digits are right-padded with zeros to 14 characters, but the code pads on the left. Its worked example is therefore misleading for short inputs. The comment should match the real behaviour so maintainers are not misled.

The method comment claims the digits from the user name (or the database name for PostgreSql) are right-padded with zeros to 14 characters. The code calls inserCarac with Align.left, and that fills on the left. The old example also breaks. An 8-digit input such as "12345678" would become zeros followed by the digits, so its first 8 characters would not be 12345678, and the quoted result of 385802 does not hold.

I am changing only the comment, not the code. The rest of the derivation, taking the first 8 characters, dividing by 32 and cutting at the comma, stays as it is. For the example I use a full 14-digit value, "12345678901234", because padding does not touch it, so 12345678/32 = 385802.4375 gives "385802" whichever side is padded. I also name inserCarac with Align.left in the comment so the fill direction can be checked. Nothing else needs to change.